Once an object with AchievementMediator is disabled, its achievement handlers are unhooked, but re-enabling the object never hooks them up again. From then on achievements stop reacting to events. The handlers should be active again whenever the object is re-enabled, without being registered twice.

Right now Start is a coroutine that waits two WaitForEndOfFrame yields so the manager singletons exist, and then it registers the handlers. OnDisable unhooks them. Start runs only once in a MonoBehaviour's life, so after a disable/enable cycle nothing registers again and the mediator goes silent. The OnDisable comment claims the unhook guards against double registration on re-enable, but no re-enable path exists.

I'll add OnEnable that calls RegisterMethods. I guard it with a started flag because OnEnable fires before Start on the first activation, when the singletons may not exist yet. The first registration stays with the delayed Start. I set the flag at the top of Start, before the yields. That leaves a gap: a disable and re-enable during those two frames would register once from OnEnable and again when Start finishes. I should check whether RegisterMethods tolerates that, and I also need to confirm that OnDisable really unhooks everything RegisterMethods hooks up. A test should check two things. After several disable/enable cycles, one event fires each handler exactly once. While the object is disabled, no handler fires.